Several job test classes that open the activity window first have to patch the GUIActivity prefab. Each carries its own copy of a helper that fills listBtns from the buttons under panelActivity and panelGetReward. Without the patch, the window cannot find its buttons by their BtnType names. The tests should run against the prefab as it is loaded and not rewire it themselves. The copies are identical, so they should go from every test class.

Today each affected test, and helpers like OpenArena, calls WireActivityButtons before building the GameHarness. The helper loads the GUIActivity prefab through Resources and returns early if listBtns already has more than one entry. Otherwise it collects every child with a UIButton under the two pages and assigns the result to listBtns on the shared prefab asset. The comment explains the reason: the view gives array elements numbered children (listBtns0 and so on), which cannot carry the BtnType names the window looks buttons up by. So the tests rebuild by hand what the inspector would hold. Because the patch mutates a shared asset, it also leaks between tests, and test order decides who wires it first.

The copies are the same in this class, RewardMoreJobTests, RewardJobTests, PortWarJobTests and UnionJobTests. Gathering them into one shared helper would still leave the workaround in place. I would rather have the view that loads GUIActivity produce a listBtns that carries the real button objects and their names. That is other code, and I still need to confirm how it builds array fields. Once it does, I can delete every helper and every call: the Job48 arena test, OpenArena, the port war and union jobs, and the reward jobs. The tests that open jingjichang or baoweizhan through OpenActivity, and the reward-page jobs, should then pass with no setup. Among them, Job61's activity-page buttons test pins down that the buttons resolve by name.